Several local variables in the pin-row code have names that say the wrong thing. In `PinRow.Create`, the reused row is called `link` and the `LayoutElement` is called `width` even though it sets heights. Similar mismatches exist elsewhere, such as `owned` holding a required amount and `white` holding a green tint. These names mislead anyone reading the code. They should be renamed to describe what they hold, with no change in behaviour.

In `PinRow.Create`, `link` holds the `PinRow` found through the purchase button's `PinCardLink`. It is not the link component itself, so the name invites confusion between the two. I'm renaming it `existing`, since the code either reuses that row (updating `target`, calling `Label`, returning it) or retires it. The variable named `width` is the `LayoutElement` whose min and preferred heights are set to 44 and whose `flexibleWidth` is 1. `element` describes it honestly. I'm not restructuring the reuse check or the retire path. The conditions on `retired`, `cardRect` and `purchaseButton` stay as they are, because the goal is readability only.

The same pass touches sibling files. `leaf` becomes `label`, `cost` and `display0` become `costAt` and `displayAt` because they are indices, and `owned` becomes `needed`. In `PinTarget.Matches`, the parameter will share the field's name `operation`, so the comparison must go through `this.operation` to avoid comparing the parameter with itself. That is the one spot where a rename could change behaviour, so it's worth a careful look. A test should confirm that `Matches` and `IsSameOffer` still distinguish operations, and that a pin row for an unchanged card is reused, not recreated.